The JSON init builder in ObnoLia no longer builds. It refers to SQL MI logon options by names that the shared `SQLMILogonOption` enum does not have. The other data-access modules are being moved onto one common set of option names. This file has to use those same names so it compiles again and produces the same logon setting as its siblings.

The builder reads the `sqlmi` string and upper-cases it. "ADPASS" maps to `ActiveDirectoryPassword`, "ADINTEGRATED" maps to `ActiveDirectoryIntegrated`, and anything else maps to `No`. The shared enum now uses `ADPASS`, `ADINTEGRATE` and `SQLSERVER`, and the RalriTor, AAM, AOF and CAL code is moving onto those names. So this file has to switch as well. I keep the branching and the "ADINTEGRATED" input string as they are and only retarget the enum members.

I also add an explicit `TorsaTorContext` alias pointing at `TorsaTor.TorsaTorContext`. Another imported namespace probably has a type with the same name, and the alias pins the reference down. An empty or null `sqlmi` still leaves `json.sqlmi` unset. If the enum is serialized by name, the JSON text changes, so anything that reads it needs a look.

A test should feed in lower- and mixed-case "adpass", "adintegrated", an unknown value and an empty string. It should then check the serialized `sqlmi` value for each case.